The unit tests check that a destroyed ship drops debris, but never that anything picks the debris up. They also never exercise combat between the battlestation's own weapons and an enemy station. The debris test should show a nearby player harvester collecting every dropped piece. A new test should place a laser and a point-defence turret on the battlestation and set an enemy defence station against it, then show three things. The laser's beam damages the enemy's shield. The enemy's homing missiles get past the battlestation's shield and damage its hull. Point defence shoots those missiles. These are core combat behaviours that are currently unguarded.

The debris test currently kills a Schillae tier-3 ship at a free spot. It checks that the scanner entry goes and that exactly dropScrapBits plus dropUpgrBits ResourceScript objects appear. Then it runs three seconds and checks only that the unit is gone and that no exceptions were raised. What happens to the debris afterwards is never checked. Left alone, the debris probably fades over about five seconds. So if I place the player's harvester two units from the ship and the scene is clear of ResourceScript objects after the same three seconds, that shows collection and not fading. I keep the drop-count assertion ahead of the run, so the pieces are known to exist before the harvester takes them. I also record the timing argument in a comment above the test. I load the harvester from Resources under "Objects/Player/PlayerHarvester". That probably depends on the test host registering that prefab, which I need to confirm.

The combat test needs turrets the test prefab registry does not provide yet. Today only the projectile, point-defence and hangar items are built. So the registry also has to register "Turrets/LaserTurret" and "Turrets/MissileTurret" with their turret names. The missile turret should be tied to its research reveal so the shop logic has what it reads. I would rather use the real BattlestationController.placeTurret on TurretSlot4 and PointDefense1 than hand-assemble a laser. Going through placeTurret exercises the same path a player uses.

For the opponent I spawn AIController.instance.SchillaeDef1[0] 6.5 units from the station. It goes below if the station sits at positive y and above otherwise, so it stays inside the map whichever side the station starts on. Then I step the player loop 300 times and latch three conditions as I go, since each is momentary. The beam counts as hitting when the laser's LineRenderer is enabled and its laserHitPoint is inactive. The idea is that the hit point, moved onto the target, gets taken by the target's shield while the beam is on. Hull damage past the shield means hullAmount below maxHullAmount while shieldAmount is still above zero. A missile counts as shot when some active object in BoltPoolManager.missileBoltPool has a MissileScript hullAmount under 10. I assume 10 is a fresh missile's hull, which still needs checking against the missile prefab. If a missile spawns with less, that latch would be true from the start.

Edge cases: the shield can be fully stripped first, and then hull damage proves nothing about passing through it. Requiring shieldAmount > 0 at the same instant rules that out. The beam condition alone could be true without damage, so I also assert the enemy's shieldAmount ended below its maximum. A missile that dies before any step sees it would just leave the latch false. Enough flight time should make that unlikely, but 300 steps may need tuning.

Both tests end by asserting Fixture.Exceptions is zero. That way a crash inside the harvester, the laser or the missile logic fails the test even if the latches happen to come out true.